Printing an invoice with the company logo enabled works once. On the next print the logo file can't be opened again, or the wrong parameter values show up. Invoices should print the same way every time, with the logo and the parameter values set for that print, no matter how many prints came before.

Two things go wrong across repeated calls to CreateInvoiceReport. First, when the logo is shown, a BinaryReader `br` reads the logo bytes into InvoiceImage but is never closed. The file handle probably stays open, so the next print can't open the logo again. I close `br` after the table is added, with a null check because the reader exists only when the logo branch opens it. A using block would be tidier, but the reader's scope is spread across that block, so closing it explicitly keeps the change small.

Second, SetParameter takes pfdMyParam.CurrentValues and appends to it, so a value set before stays in the collection next to the new one. I build a fresh ParameterValues instead, so each call replaces the value rather than adding to it, and I update the comment to match. The test should print twice with ShowCompanyLogo on and a temp PNG logo, then assert that PrintData's InvoiceImage equals the file's bytes. It should also restore the InvoiceOutPrintNumber and ShowCompanyLogo settings afterwards.